A test of the receiver-settings menu action breaks when the failure message is not the first message captured. It checks only messages[0] for "受信器設定値書き込みに失敗しました。". The test should pass whenever that failure message appears at any position. It should still check that the IP address and the operation history stay unchanged.

The test calls 受信器設定ToolStripMenuItem_Click on the menu through Call, inside a helper that collects the messages shown to the user. It then asserts that messages[0] starts with "受信器設定値書き込みに失敗しました。". That ties the test to the order of the messages. If the handler shows another message before the write-failure one, such as a confirmation or an earlier warning, the test fails even though the behaviour is correct. What matters is that the failure is reported at some point, not that it comes first.

I'll use Assert.Contains with a predicate over the collection, matching any message that starts with the failure text. I'll keep StartsWith so any detail after the fixed prefix is still allowed. The checks that should stay as they are: the IP アドレス in 受信器登録情報 remains "127.0.0.1", and no 受信器設定変更 row is written to 操作履歴. Together these still show the write was rejected without side effects. This is probably the only spot in the test that relies on message order, but the similar tests nearby are worth a quick look.